The shared canvas class exposes its static state under single-letter names: o for the drawing surface, wc and e for the screen width and height, f and g for the centre point, wb for the frame counter and l for the current screen. Every rendering call site depends on these opaque names. That makes the drawing code hard to read and easy to misuse. The canvas state should be reachable under names that say what each member is. All consumers, including this aim-path rendering routine, should use those names while drawing exactly as before.

This routine draws the aiming indicator. In mode 1 it sets the colour to 16777215 and fills ten small 2×2 dots along aimPath. The dot positions are scaled and animated by tick. It then fills a 3×3 square at EndX/EndY. In the other mode it draws an image that moves along the path, chosen by style and progress, or draws a fixed image at the end point. Every one of these draws goes through vn.me.core.BaseCanvas.o. The logic is fine; the trouble is that o tells a reader nothing about what it holds.

The canvas members are being given descriptive names across the project, and o becomes Graphics. In this file only that single member is used, so each reference changes from o to Graphics. All arguments stay the same: points, sizes, image indices, the anchor value 3 and the Util.Clamp bounds. The fully qualified vn.me.core prefix stays too. Dropping it in favour of a using directive would be a separate cleanup, and keeping the prefix makes the edit a pure rename.

A rename helps only if nothing still points at the old names. The other renames — wc/e to ScreenWidth/ScreenHeight, f/g to CenterX/CenterY, wb to FrameCount, l to CurrentScreen — have to happen in every consumer at the same time as the canvas class itself. I should search the whole project for the old single-letter member accesses, since a leftover reference will fail to compile. No behaviour changes, so the test is mainly that the build succeeds. A rendering check should also confirm that the aim dots, the end marker and the projectile images appear at the same positions as before.